The login failure throttle sometimes drops a lockout it should keep. When the lockout lasts longer than the counting window, a further failed attempt made during the lock, once the window has passed, clears the lock and starts counting again from one. This is the opposite of the documented rule that failures during a lock extend it. Failures can also be lost when the periodic cleanup runs at the same moment as a login attempt. Failures must always be counted, and an active lock must only ever be extended, never cleared early.

When a failure is recorded, the code fetches or creates the entry for the username and IP, locks it, and decides whether to reset. The reset condition reads `LockedUntil is { } until && until <= now || now - WindowStart > window`. Because `&&` binds tighter than `||`, the window check applies even while a lock is still running. If `LockoutMinutes` is larger than `LockoutWindowMinutes`, a failure during the lock but after the window resets `Failures` to zero and sets `LockedUntil` to null. That is what the comment says must not happen. I want the lock state to decide the question. If there is a lock, reset only when it has ended. If there is no lock, reset when the window has elapsed. A conditional expression says exactly that. Adding parentheses would keep the same two-way test and would be less clear.

The cleanup loop reads `LockedUntil` and `WindowStart` without taking the entry lock, then removes the entry by key. A failure can land between the check and the removal, or it can take the lock on an entry that has just been removed. Either way it increments a count that nothing will read again. I want the sweep to lock the entry while it checks, and to remove it only if the key still maps to that same instance, using the key-value overload of `TryRemove`. On the recording side, after taking the lock I check that the dictionary still holds this instance. If it does not, I loop back to `GetOrAdd` and work on the live entry. The loop ends, because a replaced entry is fresh and will not match the sweep's removal test right away.

Tests should set a lockout longer than the window, lock the key, move past the window but stay inside the lock, and fail once more. The lock should hold and be pushed out. A second test should fail once after a lock has ended and check that counting restarts at one. The race is hard to pin down directly. A stress test that runs pruning alongside failures and checks that the final counts are right is probably worth adding.